The editor test checks scaled prices, the whole colour fee and the refused Apply, but not that the Next hat button stops at the last hat. The sleep-ends-talk test also flips the toggle off by hand instead of relying on a real tap.

The editor test clicks through earrings, colour revert and Apply, and checks the price text and the coin value. It never presses NextHatButton where the hat list probably ends. If Next wrapped around to "no hat", the pony would lose its hat with no test noticing. I add a click on NextHatButton after the earrings step and assert that pony.body.Hat.gameObject is still active, so Next has to stop at the end. I also rename the test to say so. The price assertions before and after stay as they are. This step sits before RevertColorButton, and the test still expects "52@" afterwards, so the price must not change.

In the talk test, the code sets talk.isOn = false before Host.Click(talk). That hides whether a plain click on the toggle closes the dialog once the pony is asleep. I drop the manual reset so the click alone has to leave dialog.Window inactive and dialog.pony null.